The remoting proxy code is littered with casts that do nothing, such as upcasting factory results to interfaces they already satisfy. This noise hides the one cast that does a real runtime type check. Strip the pointless casts without changing any behaviour.

When building the contents list, each child goes through CreateRemotableObject and is then explicitly cast to IDomainObject before being added. That cast is probably redundant, because the factory result should already be assignable to IDomainObject. In the folder branch the result is first cast to RDomainCatalogFolder and then to IDomainCatalogFolder. Only the inner cast does real work: it is the downcast the comment warns can fail if the factory returns some other type for a folder. The outer interface cast adds nothing, assuming RDomainCatalogFolder implements IDomainCatalogFolder. I'll confirm both of these against the declarations.

I'm keeping the RDomainCatalogFolder cast, and its comment, because removing it would change where a wrong factory type is caught. Sibling remoting and model classes have the same pattern, so I'll clean those up in the same pass. A test should confirm that both content enumerations still return the same proxies as before. It should also confirm that the folder path still throws InvalidCastException when the factory returns a non-folder proxy.